The touch-handling code for the player car's on-screen controls is hard to read. Boolean fields are checked by comparing them against a local variable that always holds true. In two places the brake value is written twice in a row with the same number. Nothing is wrong in how it behaves, but the noise hides the real logic and makes the forward and reverse handling look more involved than it is. Please tidy it up with no change in how throttle, reverse or braking respond to touches.

In both Begin and Update, TouchTracker declares a local `result` set to true and never changes it. It then tests conditions like `PlayerCar_Script.isParkingGear == result`, `PlayerCar_Script.ForwardButtonPressed == result` and `brake == result`. For a bool, comparing with true is the same as testing the value itself, so these are only indirect ways of writing the plain condition. The brake branch in Update assigns `PlayerCar_Script.brakeValue = 80` twice in a row. The release path later in the class assigns `brakeValue = 0` twice while clearing `brake` and `BrakeButtonPressed`. The second write in each pair does nothing.

I will test the fields directly and drop the `result` locals. I will keep one assignment of each brake value. I am not changing the branch structure in Begin. The comment there notes that ForwardButtonPressed has just been set, so the decision really depends on isParkingGear alone, and the two branches could collapse into one. Doing that would change the code's shape beyond a cleanup, so I keep both conditions exactly as they are and only simplify how they are written. The throttle values and the order of the assignments stay the same.

There is no edge case here, because every rewritten expression is equal for both true and false. Nothing outside the class depends on the locals. A check should confirm the behaviour is unchanged. A forward touch with isParkingGear set should give moveForward. One with it clear should give moveBackward. A brake touch should leave brakeValue at 80, and releasing it should reset brakeValue to 0 and clear BrakeButtonPressed.